When the frame source runs out, the encoder stops handing out packets at once. Any frames the codec is still buffering are lost, so encoded output ends early and the last frames go missing. Once the source is exhausted, the encoder should keep yielding packets until the codec holds none.

Today MoveNext checks frameSource.Frame. When it is null and outputPacket is not null, it sets outputPacket to null and returns. Nothing ever asks codecContext to flush, so whatever the codec still holds is dropped. I want the end-of-stream branch to call codecContext.Encode with a null frame into outputPacket on each call. A negative result means the codec is empty, and outputPacket becomes null. Otherwise I stamp StreamIndex from frameSource so the muxer routes the packet to the matching stream, the same as for normal packets. This gives one drained packet per MoveNext, which fits the pull model and the class comment. I am updating that comment too.

While I'm here, the encode-failure path throws without releasing frameSource.Frame. I am releasing the frame before the throw. The frame source is probably being adjusted separately so that a one-frame source is not duplicated at the end. A test should feed a short source and check that every input frame comes out as a packet, each with the right StreamIndex. It should then check that Packet stays null after the drain.